In these ARM-to-C# translated functions, the epilogue that returns by popping PC sets the CPSR Thumb bit (bit 5) from bit 0 of R14. That is wrong. On an ARM9 `ldmia ... pc`, the interworking state comes from the loaded return address, not from the link register. R14 usually still holds whatever a callee left in it, so returning into Thumb or ARM code can leave the CPU in the wrong state. The Thumb bit should follow bit 0 of the actual popped return address. It should also be fixed in every function that uses this epilogue pattern.

Both exit paths in this file work the same way. Inside a `while (true)` loop, `ldmia SP!, {r4, r5, pc}` (and the five-word variant at 020bf364) loads the registers. The popped PC goes into a local, `new_pc_020bf2b0` or `new_pc_020bf364`, which is used for the jump. After the loop breaks, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. R14 is never loaded by these pops, so the Thumb bit reflects a stale link register rather than where we are actually returning to. That is the bug, and the comment repeats it.

The fix is to use bit 0 of the popped value in the CPSR write. The obstacle is scope. Each local is declared with `uint` inside the loop body, so the statement after the loop cannot see it. I could re-read the word from the stack after the loop, but SP has already been written back and memory reads have side effects and cost cycles. Stashing the value into `ctx.R14` would be wrong too. I prefer to hoist the declaration to just before `while (true)`, right after the label, and turn the in-loop declaration into a plain assignment. The compiler then needs definite assignment at the use site. Every path that reaches the post-loop WriteCPSR has to pass through the pop, which holds if the loop only exits by `break` after the assignment. The compiler will confirm that.

The same pattern exists in many sibling files: pops into `__sweep_target`, `uVar12`, `target_22`/`target_26`, `ret`, `tmp20`. Each needs the same hoist-and-reassign treatment and an updated comment that says "return address" instead of R14. In one sibling, an earlier exit path jumps through `tmp16`. There the CPSR write should use that jump target, not R14.

A test should run one of these functions with the stacked return address odd and R14 even, then the reverse. It should assert that CPSR bit 5 matches the popped value's low bit in both cases. It should also confirm that the other CPSR bits written under mask 0xFF are unchanged apart from bit 5.